The UI tests repeat the same long run of phone commands in many places. Switching the phone on, logging in, opening a drawer page, starting a visit session and getting a salesman to Add Items are each written out by hand. That makes the tests long and easy to get out of step. Each of these journeys should be written once and shared by all tests.

Today the Phone test driver has Start, LogIn, Run, StopServer and Database. Many tests write out the same steps by hand: "gps 25.2 55.3", then the login, then tapping hamburgerButton and a page name, then tapping the purpose, Start Session and answering Yes. CartTests even keeps its own private AddItems for the rashid sales visit to Al Noor, and at least two other test files copy that same sequence inline. I'll move these journeys onto Phone rather than into a shared test base class, because every test already holds a Phone. The steps are LogInAndOpen (position optional, for users like imran who need no gps), OpenFromDrawer, StartSession(purpose) and StartSalesVisit. Each returns the output of its last Run, so the places that captured "tap Add Items" or the drawer page keep their values.

Then each caller is rewritten to use these. In the collection Visit, StopServer still has to run after the session starts and before the feedback, so there I only replace the drawer and session steps. The tests themselves pin the behaviour: with the same outputs, the existing assertions must still pass.